In the ring command menu's cursor-detection code, the variable names are misleading. `deg` holds the centered, normalized mouse vector rather than an angle, and the actual angle sits in `deg2`. Anyone reading the segment-highlighting logic has to untangle this first. The names should say what each value is, and behavior must not change.

Right now the code subtracts half the screen width and height from `Input.mousePosition`, zeroes z, normalizes the result and stores all of it in `deg`. That is a direction vector, not degrees. It then takes Atan2 of that vector, converts to degrees, subtracts 90, and wraps any non-negative result down by 360 into `deg2`. The loop over `materialFolder` compares `deg2` against multiples of `-partsDeg` to decide which ring and icon get highlighted. So the name meaning "degrees" sits on the vector, and the real angle carries a numbered suffix.

I'll rename the vector to `mousePos` and give the angle the name `deg`, updating every use of both inside this block. The arithmetic, the `>= 0` wrap check and the loop's bounds comparison all stay exactly as they are. I'm only renaming, not restructuring. I still need to check that no other `deg` or `deg2` in the enclosing scope would clash or be shadowed after the swap. A quick manual check of each segment's highlight, including cursor positions right on segment boundaries, should confirm that behavior is unchanged.